On BasePopup, setting a popup's size, its close button place or its popup place has no effect today, because the setters are empty. A popup such as the chat window therefore ignores its configured size and placement. It should take the configured size, sit against the left or right screen edge as asked, and put its close button in the asked top corner.

Right now BasePopup has three write-only properties: the size one, setCloseBtnPlace and setPopupPlace. Each has an empty setter, so whatever a PopupPrefab configures is silently dropped. I fill them in with direct RectTransform edits. The size setter writes the value into sizeDelta. The close button setter anchors closeButton at the top edge, at x 0 for LEFT and at x 1 otherwise. The popup place setter sets anchorMin, anchorMax and pivot together to x 0 or 1 with y 0.5, which vertically centres the popup against the chosen edge. I move the pivot as well as the anchors so the popup's edge lines up with the screen edge and it does not hang halfway off.

Any value other than LEFT falls to the right side, so a third enum member, if one exists, would still need a look. The casts assume transform and closeButton.transform are RectTransforms, which holds under a Canvas. A test should open the chat window at each table and check two things: the window's anchorMin.x is 1 at rummy and 0 elsewhere, and the close button's anchorMin.x is the opposite.